Lists drawn from the design file go stale. If something asks for the instances before the plant schema is stored in the file, later answers stay wrong. The pipeline type converter offers no pipelines, even after pipelines have been written, once it has been queried on a file that did not yet hold the schema. A plant list taken too early has the same trouble. The order of use should not matter. Once the schema lands in the file, every open connection to that file should see it, and pipelines written afterwards should show up in the picker.

When a schema is stored in a DGN file, the persistence provider runs SupplementedSchemasManager.ProcessSchema and RegisterDefaultStrategiesForSchema for the connection that did the import, and nothing more. Any other connection already open on the same repository keeps the schema set it loaded at open time. Anything that asked early, such as PipeLineTypeConverter going through DgnUtilities' connection, is left with a connection that probably doesn't know PIPING_NETWORK_SYSTEM. Its instance queries then come back empty or fail, even after instances have been written. The type converter tests hid this: their setup imported the schema by hand before anything asked, and the pipeline check wrote instances through DgnUtilities directly.

I could have each caller re-fetch or rebuild its connection, or import the schema eagerly at startup. Both would paper over the problem at every call site, and some callers would be missed. The right place is the point where the schema becomes persisted. After strategies are registered, I'll walk m_openConnectionsList. For each connection whose DgnECRepository matches the importing connection's repository, I'll call RefreshAllSchemas on it. Three exclusions apply. External schemas are skipped, since they aren't stored in the file. Connections to other repositories are left alone. m_connectionToSkipOnSchemaPersistenceChangedEventHandling is skipped too, because that connection is already handling the event and shouldn't be refreshed under itself.

In the type converter tests I'll drop the manual schema import from setup and the direct-write pipeline assertions. A new test will ask the converter through the key-in first and expect an empty "values: " line. It then writes L-2 and L-1 with "host plant write" and expects "values: L-1, L-2", which pins down both the refresh and the sorted output. In the plant utilities test I'll add a "host plant list PIPE" before any write and assert it doesn't report "failed". I'll also check that a PIPE written afterwards turns up when listing PIPING_COMPONENT.

Other tests held a connection captured once in a static field. The plant area browser tests should instead fetch it from DgnUtilities each time, since a test there opens another file and then resets the connection.